When an unbuffered report control block is requested, the helper treats any stored control block as available, including buffered ones. An unbuffered request can then be served from, or blocked by, buffered storage, and no new unbuffered block gets created. Only stored blocks of the requested kind should count: buffered storage for buffered requests, unbuffered storage for unbuffered ones. This keeps the two pools separate.

Today StillPrisonersLeft loops over the cells and picks those of type "Siemens-ControlBlockStorage" with non-empty Content. It skips a cell only when buffered is true and IsPrisonerBuffered says the cell is not buffered. With buffered false, nothing is skipped, so a buffered stored block also counts as a remaining unbuffered one. The check is one-sided. I make it symmetric by skipping any cell whose buffered state differs from the request. HandOut's summary says that any stored block sends the result through Release and stops a new block from being created. That probably goes through this same check, so I reword the summary to say "a stored block of the requested kind". I update the StillPrisonersLeft summary as well.

Callers that relied on the old wider meaning of false need a look. In the command, CheckForValidLN0 is called twice with m_isBufferedApp, and both calls change to pass true. Tests should check that an unbuffered request with only buffered storage returns false, and that a buffered request with only unbuffered storage returns false. They should also check that storage cells with empty or null Content are still ignored, and that matching kinds still return true.